The semantic media indexer no longer builds, because the source-code chunker has renamed its line-count parameter. The call that splits a transcription into line chunks still passes the old name. Update the indexer so it compiles against the current chunker API and still chunks code by groups of at least six lines. Also drop using directives that are no longer needed.

In SemanticMediaIndexer, code media is turned into lines with Media.Transcription.ToLines(1000). It is then handed to SourceCodeChunker.SplitLineChunks with LinesPerChunk: 6 and MaxCharsPerChunk: 4000. Each split maps back to exact line indexes, so SnippetBuilder.Build can rebuild snippets and MemoryMetadata can record the chunk. The chunker's parameter is now MinLinesPerChunk, which reads as a lower bound rather than a fixed size. The named argument therefore no longer compiles. I'll pass the value 6 under the new name and keep the 4000-character cap. Keeping the named argument makes the meaning clear at the call site, so a positional argument isn't worth it. I should check how the chunker combines the minimum with the character cap. A very long line might force a chunk below six lines, and I'll probably leave that behaviour to the chunker.

The same reshuffle means this file no longer needs the Client.Utils and Core.Exceptions namespaces. Exceptions such as RealmWrapperException now live under Client.Exceptions. I'll remove both usings and confirm nothing else here depended on them. A test should index a small code file and assert two things: each chunk's line range covers at least six lines where enough lines exist, and the snippets rebuild from the recorded indexes.